The network support form keeps its "Chat rooms" tree node in a private field whose name is misspelled with three o's, m_ChatrooomsTN. The typo turns up at every place the form touches that node: setup, populating, adding, removing and updating rooms, the context menu, and selection handling. It makes searching for the field awkward and reads as sloppy next to its sibling m_SharedSessionsTN. Please correct the spelling everywhere it appears in the form. Nothing the user sees, and no behaviour of the tree, should change.

The form holds two top-level TreeNode fields for its NetSupportTV tree view. One of them, m_SharedSessionsTN, is spelled correctly. The other, m_ChatrooomsTN, has an extra "o". The constructor-time setup builds that node with the caption "Chat rooms" and image index 0, then adds it to NetSupportTV. From there the chat room node is the anchor for most of the form's room handling. PopulateChatrooms_Unsafe clears its children, adds each ChatRoomData and expands it. AddChatroom invokes AddNode with it as the parent. RemoveChatroom_UnSafe and UpdateRoom_UnSafe walk its Nodes collection to find the right child. The context menu handler compares the selected node, or that node's parent, against it to decide which menu items to offer. The selection handler compares the selected node's parent against it before calling ChatroomSelected.

Nothing is broken at runtime. The problem is only the misspelling, and it matters in practice: anyone who searches for "Chatrooms" will not find this field, and the name sits right next to the correctly spelled m_SharedSessionsTN.

I'll rename the field to m_ChatroomsTN at its declaration and at every reference. I'm doing a plain identifier rename and nothing more. I could use this moment to also tidy the naming of the methods around it, such as the mix of _Unsafe and _UnSafe suffixes or the odd indentation in RemoveChatroom_UnSafe, but that would widen the change and mix cosmetic edits with unrelated ones. I'll leave those alone. The "Chat rooms" display text, the image indices and the node ordering stay exactly as they are.

The field is private, so the rename shouldn't reach outside this class. The compiler will flag any reference I miss. One caveat still needs a check: the designer-managed region, InitializeComponent. The field is declared among the designer-style fields but is created in hand-written setup code, so probably no designer resource refers to it by name. I'll look anyway. I'll also check for reflection or string-based lookups of the old name anywhere in the project, since those wouldn't fail to compile. I don't expect any.

There are no real edge cases for behaviour, because node identity, the Tag comparisons and the Invoke calls that marshal to the UI thread all carry on unchanged. The one thing to get right is the pair of reference-equality checks in the context menu and selection handlers. Each comparison must use the renamed field, so that selecting the root node or one of its children still offers "Create a chat room", and selecting a child still opens the room.

No new test is really needed for a private rename. A successful build is the main check. A quick manual pass is still worthwhile: open the form, confirm that the "Chat rooms" and "Shared sessions" roots both appear, refresh the room list so it repopulates and expands, and right-click a room to confirm the chat menu appears. If a UI-level test exists around this form, it should keep passing unchanged. That would confirm the rename has no effect on behaviour.